Several parameter fields write the wrong value to the drive, or write when they should not. P47.27 writes register 12059 even after the user cancels the "是否写入参数？" confirmation. P1x.xx fields scaled by 10, such as the one on register 4107, lose their tenths, so 2.5 goes out as 20. The eight-bit binary fields accept text with leading junk or nine digits. The P35.45 "零" choice needs to write 0. A non-integer typed into a whole-number field such as P14.17 should show "数据错误，请重新操作！" and write nothing. Each of these should behave correctly and be covered by tests.

Each of these handlers follows the same shape. It calls SEND(), which raises the confirmation. Only if ZYcon == 1 does it parse the text box and call PreSetKeepReg with the scaled value. The textBox364 handler for register 12059 is the exception: it calls neither SEND nor checks ZYcon and writes straight away. So cancelling has no effect on that field. The fix is to wrap it in the same SEND/ZYcon guard as every other field, keeping its -256 encoding for negatives unchanged.

The 4107 and 4108 handlers compute (int)(float.Parse(text)*1)*10. That truncates before scaling, so "2.5" becomes 20 and "12.9" becomes 120. Scaling first and then truncating keeps one decimal, giving 25 and 129. A related problem is in the handlers for 11028, 8964 and the textBox309 field. They range-check the raw entry but write the entry times 10, so 5000 passes the check and 50000 goes out. In those handlers I move the ×10 into the value being checked, so out-of-range scaled values send nothing. That matches how the ±32767 comments already describe the intent.

The binary fields (textBox116 through textBox137, registers 3606 onward) use a pattern anchored only at the end, [0-1]×7 followed by [0-1]+$. That pattern accepts "ab00000101", which Convert.ToInt32(…, 2) cannot read, and it also accepts nine or more digits. Anchoring at both ends and dropping the + makes it exactly eight 0/1 characters, so everything else falls through to the "Please enter the 8-bit binary format" message. I prefer this to a try/catch around the conversion, because the message already exists and the regex is the stated gate.

The P35.45 combo (comboBox195) and the P14.17 field (textBox133) are fixed elsewhere. The tests need to state what they must do. For the combo, I preset register 9005 to 7 by invoking PreSetKeepReg on app.Modbus through reflection. Then selecting index 1 must leave 0 there, which proves a write actually happened rather than the register merely starting at 0. For textBox133, typing "1.5" must show "数据错误，请重新操作！" and leave 3601 at 0. That handler probably is not reachable through the existing Type helper, which calls box + "_Click" by name. I want to drive it the way a user would, so I add a Click helper that sets the text and sends WM_LBUTTONDOWN and WM_LBUTTONUP to the box's handle through the internal XplatUI.SendMessage. That relies on non-public members of the WinForms assembly, which is fragile, but it keeps the handler wiring out of the test. I still need to check how textBox133 is actually hooked up.

On the test side, each test's Regs.Keep list grows to cover the new registers (9005, 12059, 4107, 3601, 3606) so the device state is restored afterwards. In the cancel test, 12059 must stay 0 after typing "7" into textBox364. The scaling test adds "2.5" into textBox146 giving 25. The new test compares messages only after a saved count, app.Messages.Skip(n), so earlier messages in the shared app cannot satisfy the assertion. For textBox116 it loops over "ab00000101" and "000000101", and 3606 must remain 0 at the end.

Edge cases worth keeping in mind: an empty binary box still fails the anchored match and shows the message. Negative scaled entries still use the -256 offset. The 40000 out-of-range check on textBox468 must keep sending nothing.